The ttcm03c transaction source imports namespaces it never uses, among them GeneXus.Search, com.genexus.flc.ui, GeneXus.Http.Server, GeneXus.XMLSchema and GeneXus.Resources. These dead imports tie the file to assemblies it has no need for and hide its real dependencies. Only the imports the code actually uses should remain.

The using block at the top of ttcm03c pulls in GeneXus.Search, com.genexus.flc.ui, GeneXus.Http.Server, GeneXus.XMLSchema and GeneXus.Resources. Nothing in the class probably refers to any type from them. The class extends GXTransaction and relies on com.genexus.ui, com.genexus.uifactory, the Http client namespaces and the data namespaces, and those stay. The same cleanup is happening in the other transaction and procedure files, so this file should match them.

I am removing only those five directives. Before I do, I still need to check the rest of this partial class for any unqualified type that resolves only through one of them, such as a search, resource or server-side HTTP helper. If one turns up, I will use a qualified name or keep that single import. GXTransaction must still resolve through com.genexus.ui. The test here is that the project builds without errors and that the existing ttcm03c tests keep passing unchanged.